The generated deserializers in LanteTia give the freshly constructed message instance a different local name in each lazy-creation block: obj2, obj3, req2, x4, tmp and so on. The numbering carries no meaning, and it makes identical blocks look different when they are read or compared. Every such block should use one consistent, descriptive name.

In the ReqRefreshMaterialProductList reader there are at least two lazy-creation blocks that do the same work. The one inside the unknown-field path and the one after the loop each check value for null, construct a BS.ReqRefreshMaterialProductList, register it through ProtoBuf.ProtoReader.NoteObject with source, and assign it to value. The only difference is the temporary's name, obj2 in one and obj3 in the other. The comments already say all three creation paths leave the reader in the same state, and the names undercut that by suggesting the blocks are distinct. Each temporary lives in its own if-block scope, so one name can be reused in every block without a clash. I'll call it created, since that says what it holds.

This is a rename only. The constructor call, the NoteObject call with source and the assignment stay exactly as they are. I'll apply the same rename in the other LanteTia partial readers: AckRejectFriend, ReqMyInfoSiege, ReqResetDayOfWeek, ReqGetSiegeHistory, AckSetDayOfWeek, ReqGetDarkArenaReward and the remaining ones. A few of those use reader or obj instead of source or value, and those names stay. The existing deserialization tests should pass unchanged. It is worth checking that an empty message still returns a non-null instance and that unknown fields are still kept.